Trace calls across the toolkit pass bare integers such as 1 and 3 as the debug level. Nobody reading a call can tell what a level means, and the same number covers unrelated things: failures and routine start-up notes both log at 1. That makes the DebugLevel preference hard to tune and the trace hard to filter. Every call should state its level by meaning, so that errors and warnings, initialisation tracing and detailed flow can be told apart. The PLS XML object manager is part of this, and its constructor parameter should read clearly.

Today PlsdmXmlObjectManager logs its reads and writes through DebugOutput.WriteLine with a literal 3 as the level. This happens in GetRawData, SetRawDataToTreeName and SetRawDataToUrl. Other classes do the same with 1 and 3. A reader has to know the numbering by heart, and 1 is used both for exceptions in EnumerateClientDeviceList.Poll or BeldaFenServiceWrapper.Send and for plain "added" or "initialising" messages. So the cause is not one bad call. Levels have no names, and meanings have drifted into shared numbers.

I'm using DebugOutput's named levels: ERROR_WARNING_LEVEL for failures and unsupported devices, TRACEINIT for lifecycle messages, and FLOW_LEVEL for per-operation traffic like the PLS tree reads and writes and the HPLogger echo. In this file, every 3 becomes FLOW_LEVEL. I could instead keep the numbers and add comments, but comments drift and the compiler does not check them. Named constants keep the filter semantics in one place.

I also rename the constructor's hsc parameter to service, because hsc is an unclear abbreviation. Callers pass it by position, so the rename is harmless. The one in EnumerateClientDeviceList does. There is one risk to check: the numeric values behind the constants. If FLOW_LEVEL is not 3, or if TRACEINIT and ERROR_WARNING_LEVEL are not what the old 1s were, a user's existing DebugLevel preference will show or hide different lines. That needs a look in DebugOutput and probably a note. A test should pin that each message appears at the intended threshold: a flow message such as SetRawDataToUrl's "written" line is suppressed below FLOW_LEVEL, and error messages still appear at the lowest level.